While the client waits for a particular server reply, other replies that arrive in the meantime are handled straight away and are also kept in the buffer, so they can run out of order or twice. Those replies should wait until the awaited one has arrived and been handled.

Today, when waitCommand is set and a reply of another type arrives, the reply is added to bufferCommands and RunCommandFromBuffer(waitCommand) is tried. If the awaited reply is already buffered, it runs and the call returns. If it is not, the current reply goes on to be handled normally while still sitting in the buffer, so it is processed early and probably again later when the buffer is drained. Also, when the awaited reply itself comes in, nothing here clears waitCommand, so the wait may never end unless other code does it.

I will make a non-awaited reply only go into the buffer and return. When the type matches waitCommand, I clear it and let handling continue. An empty or null typeStr with no wait set just leaves waitCommand empty. The buffered replies still have to be replayed once the wait ends, and in arrival order. I still need to check where that happens and whether RunCommandFromBuffer is still needed. A test should check that a reply arriving during a wait is handled exactly once, only after the awaited one, and that waitCommand is cleared.